The enemy-force controller no longer builds: the player and block state enums it reads have been renamed project-wide to descriptive names, and the path helper used for the tile-swap bounce now expects its points as one array. This file should follow those changes so the project compiles again. Swap bounces, stun handling, wall crashes and the spawn timer should keep working as before. The one check that depended on a player state that no longer exists needs a sensible equivalent so spawn-time accumulation still pauses while the player is shooting.

This class reads unit state in several places. It compares block state against STUN to refuse a tile move, sets CRASH_WALL on the block during the wall-crash coroutine, and resets stunned blocks to ALIVE across the tile grid. It also checks the player's state: against IDLE in both the ATTACK and B_ATTACK loops, and with a greater-or-equal test in the spawn-time coroutine. All of these use the old nested enum names N5UnitBlock.gx and N5UnitPlayer.jd, which are unclear. Other files in the project, including the game master partials and N5UnitCannon, now use N5UnitBlock.BlockState and N5UnitPlayer.PlayerState, so this file has to match them or it will not compile.

Most of the work is a straight rename, since the member names STUN, ALIVE, CRASH_WALL and IDLE appear to carry over. I could add aliases or keep the old enums alongside the new ones. That would mean two types for one concept, and every other caller has already moved, so I am replacing the references here directly.

The spawn-time check is the exception. It tests whether the player's state is at or past FIRE_2, and if so, or if the enemy force is not in ATTACK or B_ATTACK, it resets spawnTimeAccum in stage mode. FIRE_2 has no obvious counterpart in the new enum. The other files show ATTACK as the state entered when the player fires: the cannon starts searching on it, and the game master counts a shot on it. So I am comparing against PlayerState.ATTACK. Because the comparison is an ordinal >=, the result depends on how PlayerState is ordered. I still need to check that ATTACK sits where FIRE_2 sat relative to the later states, such as WAIT, RETREAT and STAGE_END, so the timer pauses for the same set of states as before. If the order differs, the spawn timer could keep running while the player is mid-shot, or stop running while idle.

The second change is the swap bounce. When the target tile is occupied, the code builds an iTween path with LsUtiliTween.AddHash_path, passing null and then two positions: the destination offset forward by 0.75 and the origin. The helper now probably takes a Vector3 array, so I will pass those same two points, in the same order, as a new array. Time (inDuration × 1.5), ease type (easeOutCubic) and the MoveTo call stay as they are, so the movement should look identical.

Elsewhere, any remaining reference to the old enum names or the old AddHash_path overload will fail in the same way. I will search the rest of the project for gx, jd and two-point path calls. Serialized data or string-based lookups of state names would not be caught by the compiler, so those need checking too.

For tests, the key cases are these: a stunned block refuses to move, a move onto an occupied tile bounces to the forward-offset destination and back to its origin, the stun reset turns every stunned block back to ALIVE, and the attack loops only move to the next state when the player is IDLE. Most importantly, one test should pin down the spawn-time check: spawnTimeAccum resets while the player is in ATTACK and in each later state, and accumulates while the player is IDLE or AIM during an enemy attack phase in stage mode.